The SettingsChangedEvent decoders across the JSON-RPC model bindings (Circuit_1_0_1 and its sibling models) wrap each nested Settings decode in a cast to the Settings type it already produces. That adds noise to these generated-style files. We want the decoders to read cleanly, with the same decoding behaviour as today.

In DecodeValObj for the Circuit_1_0_1 settings-changed event, oldSettings and newSettings are each set from Settings.Decode on the matching JSON object key, passing the same agent. Each call is wrapped in an explicit cast to Com.Jalsarix.Idl.pdumodel.Circuit_1_0_1.Settings. If Decode is declared to return that Settings type, the cast is a no-op and only clutters the line. That return type still needs a check per model before I drop anything. If Decode returned a base type, removing the cast would stop the code compiling, so the compiler will catch any case I get wrong.

The same pattern repeats in the DeviceManager, Lhx, Pdu, Outlet, PowerMeter, OverCurrentProtector and other decoders, so I'll apply it uniformly. The (JsonObject) cast on the json indexer stays, because it converts the value from the indexer for Decode. In Outlet_3_0_4, a comment says the result "is cast" to the Settings type. Once the cast is gone that comment is wrong, so it needs rewording. A round-trip decode test per event that checks both settings fields come back with the right concrete type should show the behaviour is unchanged.